Disposing previews that share a model (same url, hash and quality) can free the wrong things. When two previews load the same model at the same time, the one that finishes second still counts down the shared cache entry when it is disposed, even though it never joined it. When the last holder goes away, it is the disposing preview's own resources that get freed, not those of the preview that loaded the entry. Shared meshes can disappear while still in use, or the loader's hidden objects can leak. Each preview should release only what it actually holds, and the loader's objects should be freed exactly once.

Right now the dispose path rebuilds the cache key from url, hashCode and qualityLevel and looks it up in gInstanceMap. If an entry is there, it decrements RefCount, and at zero it calls CleanUp on itself and removes the key. Nothing records whether this preview ever took part in that entry. A preview that loaded the same key alongside another finds ContainsKey already true at the end of its load and does not register. On dispose, though, it still finds the entry by key and decrements it. That is a stray decrement on someone else's count, and it can drop the count to zero while a real holder is still drawing with the shared nodes and meshes. A cancelled or unfinished preview whose key happens to exist would do the same. The CleanUp call is also wrong. It runs on whoever disposes last, but the hidden objects behind a cache entry were made by the preview that loaded it. If that loader was disposed first while others still held the entry, its objects are never freed, and a joiner's CleanUp runs in their place.

I want each preview to hold a direct reference to the entry it belongs to. That is the entry it created in the load path, or the one it joined when it incremented RefCount in the cache-hit path. Dispose should count down only that entry and then clear the field, so a second dispose does nothing. The entry itself should remember its Owner, the preview that loaded it. At zero, I call Owner.CleanUp() rather than this.CleanUp(), so the objects are freed by the instance that made them, even if that instance was disposed long before. I could keep the key lookup and add a flag for "joined", but holding the entry object is simpler. It also lets me check identity before removing from the map: I remove the key only if gInstanceMap still maps it to this same entry. A later entry under that key must not be evicted by a stale holder.

The else branch and the way a side-by-side loader frees its own, unregistered resources still need a look. That preview now holds no entry, so the refcounted path no longer touches it.

Tests should cover several cases. Two previews of one key where the second hits the cache, disposed in both orders. Shared meshes must stay valid until the last dispose, and the loader's objects must be freed exactly once. Two previews that load concurrently, where disposing the non-registered one leaves the entry's count alone. A double dispose. And a new entry under the same key that an old holder must not remove.